When a customer opens the service history, the app shows either the salon's or the associate's history, chosen by USRTYPE. A customer never sees their own requests, and tapping a row opens a salon- or associate-oriented detail page. Customers should see their own history and the matching detail page.

Today the history view model branches only on Globals.USRTYPE. A value of 0 loads GetHistorySalon(Globals.IDSALON), and tapping a row pushes Page_ServiceDetailSalon. Any other value takes the other branch. Nothing in that logic looks at whether the logged-in user is a customer, so a customer session falls into one of those branches and gets someone else's data. I plan to check Globals.IDCUSTOMER first. When it is nonzero, I load GetHistory(Globals.IDCUSTOMER), raise the property change, keep the existing _navigateLastService jump when the list is not empty, and push Page_ServiceDetail on selection. The salon and associate branches stay as they are.

I am not adding a third USRTYPE value, because a customer session is probably identified by IDCUSTOMER elsewhere too. The history page has to match, so its layout choice should pick the salon list only when IDCUSTOMER is 0. The profile loader should read the customer record the same way. A test should log in as a customer and check that the list holds that customer's requests and that tapping one opens the customer detail page.